The example program and the tests get at a connection's object providers (tables, views, functions, procedures, indexes, keys, constraints, triggers, schemas, tablespaces, privileges) by reflecting over VSConnection's non-public fields, by field name. Code that reads them this way breaks silently if a field is renamed. It also depends on internals the host is not meant to touch. The wanted outcome is that a connection offers these providers as ordinary typed members. The example and tests should then read them directly, with the listing and checks still covering every provider.

Right now the connection dump in the example walks typeof(VSConnection).GetFields with Instance | NonPublic and prints each field whose IsFamily is true. That means it lists whatever protected fields happen to exist, in whatever order reflection returns them, with no compile-time link to the providers themselves. The helper methods in the other example and test files, Provider<T> and ObjectProvider, look fields up by string and cast the result. I am adding typed public getters on VSConnection, so I can drop the reflection everywhere, along with the System.Reflection imports and the comments that describe the providers as protected fields.

For the dump I want to keep the same output shape, "name: provider". The simplest way that keeps the field-style names is a flat object array of name and value pairs, stepped through two at a time. This way the printed labels stay the lowercase field names the reflection loop used to print. One alternative is to reflect over the new public properties, but that would just bring back the fragility. The order is now fixed by the array, not by reflection. I also have to write the list by hand, so I check that all seventeen getters appear, including FuncFolderProvider, ProcFolderProvider and IndexObjectProvider, which have narrower types.

Tests should stop using field names too. The connection test asserts that every provider except ProcFolderProvider is non-null through the new members, and that ProcFolderProvider has the expected procedure type. The index tests read IndexObjectProvider directly. One thing still needs a look: any protected field that the old loop picked up but that has no getter would now be missing from the dump.